The meas_cond07 container, like several sibling containers (io, ai10, meas_chlor05, meas_ise01), carries a hand-maintained block of public data-object field declarations. These repeat what the paired _Attrs methods already describe, and some carry notes that can drift. I want that block gone, so each container keeps one authoritative declaration per parameter and builds cleanly.

meas_cond07Container currently declares a dozen public fields at the top of the class: floats for ranges, the cell constant and the TDS PV, and 8- and 16-bit enumerations for statuses, units and the measuring mode. Comments on them restate attribute facts, such as slot 15 and read-only access, the TDS PV unit following the TDS unit value, and cond_meas_param being a dependency for the other entries. Each field pairs by name with a static _Attrs method further down, starting with the meas_cond07_cond_resistivity_range_end_of_range region. Because the class is partial, these fields probably also come from another part of the container. Keeping a second hand-written list risks duplicate member definitions and comments that drift from the attributes. I take the list out entirely rather than pruning some entries, since a partial cleanup leaves the same hazard.

The _Attrs methods and their regions stay untouched. The same removal applies to the other containers so the model stays consistent. The name pairing is the edge case. Every _Attrs method must still match a field with the exact same name from wherever the fields now come from, or decoration silently misses it. A test should build the project and, by reflection, check that each _Attrs method in these containers resolves to a public field of the expected data-object type.